When a driver signs on at the kiosk, the sign-on record gets duty number 0 whenever the kiosk is running offline, even though that day's roster is already on the kiosk. Sign-on should record the duty the roster gives the driver for today, online or offline, so that sign-off picks up the correct duty.

Right now the sign-on path sets DutyNo to "0" and calls GetDutyNo(EmpCode, ref DutyNo). That call only asks the server, so with no connection the value stays "0". It is then written into SIGN_ON_DUTY_NO and carried into SIGN_OFF_DUTY_NO. The roster is already held locally in TO_ROSTER, which means the kiosk can look the duty up itself. I'll query RT_DUTYNO for the employee where RT_TRAN_DATE is CrDate, RT_STATUS = 1 and RT_FLAG = 0, escaping the values through SqlEscape and SqlDate. I'll use it only if ErrFlag is 0 and the result set isn't empty; in every other case the fallback stays "0", as it is today. I'm leaving GetDutyNo unchanged because other callers may still rely on it.

The tests need to stop seeding a fake SIGN_ON_DETAIL row. Instead the sign-off test should run the kiosk's own sign-on, mark that row approved, and check that SIGN_OFF_DUTY_NO comes through as "7" from the roster. Sign-off then continues through FrmNextDuty, the km total and the line-defect step, which gets a "No line defect" checkbox so it can move straight on to FrmTetraSignOff.